The evaluation queries compare against bare numbers. Posted and batched bookings are told apart by eStapelKennzeichen 1 and 0. Opening-balance bookings are left out by eHerkunft 4. A reader has to know the schema to see what "= 1", "= 0" or "<> 4" means, and if someone changes one of these codes, these queries would silently disagree with the rest of the program. The filters should say in the code which booking state and which origin they mean. The SQL they produce and the totals they return must stay exactly as they are today.

Today this evaluation code builds its SQL by string concatenation. The Journal area appends " AND b.eStapelKennzeichen = " + 1 and the Stapel area appends the same with 0. Any other evaluation area adds no stack filter. The account-class totals, the customer and supplier turnover sums, and the carry-forward grouping reads (the vReader and sreader queries) all append " AND b.eHerkunft <> " + 4. The comments next to them say what these numbers stand for: flag 1 is posted, flag 0 is still in the batch, and origin 4 is the opening balance the sums must skip. The meaning lives only in those comments and in people's heads.

The cause is simple. These integers are enum values stored in the database, and the code writes the raw value instead of naming the member. The same magic numbers probably turn up in other modules: the posting step that sets eStapelkennzeichen to 1, the journal count of batch bookings, the P&L queries marked "keine EBK-Buchungen", and the dunning query that skips open items with eStatus 0. So I fix them together and keep them consistent.

My approach is to cast the existing enum members to int at each concatenation point. For eStapelKennzeichen that is StapelKennzeichenTyp.Verbucht for 1 and StapelKennzeichenTyp.Stapel for 0. For eHerkunft it is Herkunft.Saldenvortrag for 4. This matches how the surrounding code already handles kostenstelle eTyp with (int)KstKtrTyp.Kostenstelle. A cast keeps the generated SQL text unchanged, because the int prints the same digits. I considered SQL parameters instead, but that would mean changing FenvitoDataTable, getSingleRow_Raw and getResultReaderEx call patterns throughout, which is out of scope for a readability fix. I also keep the explicit (int) cast. Concatenating the enum itself would print the member name, not the number, and produce broken SQL.

The risk is picking the wrong member. Before swapping, I must confirm that Verbucht is really 1, Stapel is really 0 and Saldenvortrag is really 4 in the enum definitions. If any of them has a different underlying value, the filters would silently select the wrong rows and the class totals would diverge from the per-account sums in ListViewFüllen. The comment there says both views add up over the same bookings, so the account-class query and ListViewFüllen have to keep using the same origin exclusion. I also need to check that the enum namespaces are reachable from AuswertungModul without new using directives. The MahnwesenModul change fully qualifies BuchungModul.OPStatus, which hints that the qualification may be needed elsewhere too.

One further thing: the posting update writes the flag quoted as a string ('1'). With the cast it still produces '1', so that stays byte-identical. The other evaluation areas, which add no stack filter, are untouched, so their behaviour stays the same.

A test should capture the SQL strings built for Journal, Stapel and an unfiltered area, and assert they equal the strings the literals produced before. It should also check, against a small fixture database, that the class, customer and supplier turnovers are the same with and without the change. In that fixture, an origin-4 booking must still be excluded, and a batch booking must appear under Stapel but not under Journal.